The customization screens load their pattern, pocket, button, design, collar and pant asset folders with an untyped Resources.LoadAll. That call returns every object in a folder, not only the sprites, so the option arrays can hold entries the UI cannot show as images. Separately, the Level12 screenshot lands beside the data folder under a glued-together name instead of inside it, and the test that checks for it looks in that same wrong spot. The arrays should hold only sprites, and the screenshot should be written inside Application.dataPath.

In LoadAssets, Level12 fills pantPP, pantP, pantB, shirtPP, shirtP, shirtB, shirtD and shirtC from folders such as "ppattern", "pocket" and "colar", using Resources.LoadAll without a type. An imported image folder can return more than one object per image, for example a texture plus its sprite. Those extras probably land in the arrays and break index-based selection or sprite assignment later on. Passing typeof(Sprite) limits each array to sprites, keeps the object[] casts as they are, and needs no filtering pass afterwards. Level3 loads the same folders the same way, and Level7 loads the shirt folders the same way, so they need the same fix. In Level7, shirtD is loaded from "colar" and shirtC from "design", which looks swapped compared with the other levels. I leave that pairing alone and only add the type argument.

ScreenShot builds its path with RuntimeServices.op_Addition(Application.dataPath, "Screenshot.png"). dataPath has no trailing separator, so the result is a sibling file with a merged name, not a file inside the folder. Putting a leading "/" on the file name fixes this with the least change to that call.

DesignTests builds its expected path the same broken way, which is probably the only reason its File.Delete and later check have matched so far. I'll switch it to Path.Combine so it follows the corrected location. The test should confirm that after Level12 loads and a screenshot is taken, the file exists inside the data folder. It would also help to assert that every loaded array element is a Sprite.